Two problems in order handling. When rows have been deleted from the order table but not yet committed, the loops that walk the table still process them, which can throw or pick up stale data. Separately, when a regular order is split and the fractional part uses BestCounterOffer, it is priced from the regular security's book and not rounded to the fractional instrument's tick. It should follow the fractional book and produce a valid price.

The two loops over the order table skip only rows whose RowState is Detached. A row marked Deleted but not yet accepted still sits in table.Rows, and reading its fields normally throws DeletedRowInaccessibleException, so those loops need to skip Deleted rows as well. The comment already says "ignore deleted rows", so I'm making the condition do what it says. I'm not calling AcceptChanges or filtering with a DataView. Either one changes the table's state or how it is iterated, and the rest of the code may rely on the pending changes.

In the BestCounterOffer branch for the fractional order, counterOfferPx is taken from uiSecurity.AskPrice or BidPrice. That is the regular instrument, while the fractional order trades on fracSecurity, whose book can differ. I'll read from fracSecurity, then round with Utils.RoundPx against fracSecurity so the price matches that instrument's tick. counterOfferPx can be null when the book is empty, so I only round when it has a value and otherwise keep Price null, which keeps the existing "drop the remainder" path. Tests should cover: a Deleted row is skipped by both loops; a buy or sell fractional order takes fracSecurity's ask or bid, rounded; and an empty fractional book leaves Price null.